Three problems in the story flow need fixing and covering by the story tests. First, the cellar phone never makes a sound when it rings. It should ring audibly, stop once answered or rejected, and stay silent when sound is turned off in the pause menu's settings. Second, if the player dies during the first tutorial part, the part restarts but the character stays dead and cannot walk. Third, when the player is sent to Zed, the camera should turn to face him, but it falls back to the free handle camera instead.

The phone is built in the scene setup code, which gives the phone object an AudioSource but never assigns a clip, so nothing is audible. I'll assign the "Sounds/PhoneRing" clip loaded from Resources. Once it can play, the sound setting matters. The tests never create `StaticData.PD`, though, so the player settings the mute toggle probably writes to don't exist in the test host. I'll create a fresh `StaticData.PlayerData` and call `Load()` in the shared setup, before `StartTests.Boot()`, so every story test starts with real player data.

The phone test then takes the ring's AudioSource and checks three things: it is playing after the first call arrives, it stops after the reject button is clicked, and it stays silent on the next call. Between the calls the test opens the pause menu, goes to the settings tab, taps SoundOn to turn sound off, and closes the menu. The panel timing checks stay as they are. The last check, `isPlaying` being false once the panel is visible again, is what proves the setting is obeyed.

For the death case, `QuestTutorP1` sets up its car and arrow when it starts, but it never restores the player. If the previous attempt ended in death, `LifeControl.isLived` stays false and the character keeps its dead state. I'll add a guard for that: when the player is not alive, call `WlkLifeCtrlN.I.OnRespawnPlayer()` and `Character.SetDefault(true)`. The guard only runs in that case, so a normal start is unchanged. The test kills the player with `TakeDamage(1000, true)`, waits for the part to restart, asserts `isLived`, and then drives the joystick with a simulated touch for a second. It checks the player has moved more than one unit, because being alive but frozen was the actual symptom.

For the camera, the vehicle exit code in `CrUsMoveScrN` forces `CameraState.HANDLE` every time. The quest probably sets `FixedDirection` toward Zed around the moment the player leaves the car, and the unconditional reset then overrides it. I could make the quest set its camera again after the exit, but that would be fragile. Instead I'll reset to HANDLE only when the current state is `AUTO_CAR`, which is the state the car itself owns, and leave any state set by a quest alone.

I still need to check other callers of the exit path. Anything that relied on always landing in HANDLE from a state other than AUTO_CAR would behave differently now. The tutorial test pins this by asserting `FreeLookCam.I.CurrentState` is `FixedDirection` when Zed's first subtitle appears.